RINEX header writing depends on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, the approximate position, the antenna height and eccentricities, the data interval and the first and last observation times come out with commas, such as "1234567,8000" instead of "1234567.8000". That output is not a valid RINEX fixed-column header, and other GNSS software cannot read the file. Every header the tool writes should always use a period as the decimal separator, whatever the user's locale, so that identical input produces byte-identical, standard-conforming files everywhere.

This file writes RINEX observation headers in at least two places. Each writer lays out fixed-width numeric fields. APPROX POSITION XYZ and ANTENNA: DELTA H/E/N use `ToString("#0.0000").PadLeft(14)` per value, followed by 18 blanks. INTERVAL uses `ToString("#0.000").PadLeft(10)`. TIME OF FIRST OBS and TIME OF LAST OBS go through `String.Format` with a `{5,13:F7}` seconds field. None of these calls pass a format provider, so .NET falls back to the current thread culture. Under a culture such as de-DE or fr-FR, the decimal point becomes a comma, and the header stops being valid RINEX.

I want to fix this at each formatting call rather than by setting `CultureInfo.CurrentCulture` or `DefaultThreadCurrentCulture` once at startup. A global override would also change how the host application shows numbers to the user. It would also depend on every entry point remembering to set it, which is fragile for a library-style writer. Passing `CultureInfo.InvariantCulture` explicitly to each `ToString` and `String.Format` call keeps the fix local and obvious. It also makes the output deterministic no matter who calls the writer. I will add `using System.Globalization;` at the top instead of fully qualifying the name.

The field widths stay the same. The invariant culture produces the same character count as a comma culture, because only the separator glyph changes. The `PadLeft(14)` and `PadLeft(10)` alignment and the 60-column label positions therefore hold. Invariant culture with `#0.0000` and `F7` does not insert group separators, so a large ECEF coordinate like 1234567.8 still renders as "  1234567.8000". Negative coordinates keep a plain hyphen-minus sign. The integer date fields in the time lines are unaffected by culture, but passing the provider to the whole `String.Format` call covers the seconds field cleanly.

The same bug appears across the code base, not just in this file. The other header writer has identical position, delta, interval and time-of-obs formatting. The event-record writer builds "> yyyy mm dd hh mm" epoch lines with `{5,11:F7}` and writes site-occupation position and delta records. The navigation writer formats ionospheric correction coefficients with `ToString("e4")` and then rewrites the exponent with `Replace("e+0", "D+")`. That writer is especially sensitive. A comma mantissa breaks parsing outright, and the exponent replacement assumes invariant output. All of these need the same explicit invariant provider. I should also search the remaining writers for other unprovidered `ToString`, `String.Format` or interpolated numeric output, for example per-epoch observation values. I should also check whether any parsing side uses `double.Parse` without a culture, since reading would have the mirror-image problem.

I'm fixing only the culture here. I'm not changing the layout or the source of the times. In this file, one writer takes the first-observation time from `header.timeOfFirstObs` and the other takes it from `ft`, with the last observation from `endtime`. Those stay as they are.

A test should run the header writers with `CultureInfo.CurrentCulture` set to a comma-decimal culture such as de-DE, then restore it afterwards. It should assert that the APPROX POSITION XYZ, ANTENNA: DELTA H/E/N, INTERVAL and TIME OF FIRST/LAST OBS lines match exact expected strings. Examples are "  1234567.8000" for a coordinate, "     1.000" for a 1-second interval, and a seconds field like "   27.5000000" for 27 s 500 ms. It should also check that every header label still starts at column 61 and that no comma appears in those lines. Running the same assertions under en-US and the invariant culture should give byte-identical output.